On Mono, the rotation wizard's change-application step breaks. After Init its application lists are never built. Add also refuses to create a row and claims no nutrient sources exist, even when the farm has sources for the chosen years. Users need this step to work on Mono as it does on .NET.

The step builds its lists in ChangeAppStep3_VisibleChanged. On .NET that event fires once the step is shown after Init. Mono raises no VisibleChanged at that point, so the lists are never filled. Init finishes by refreshing the season controls and setting Initialized = true, and that is where I can call the handler directly. Waiting on some other event would leave the same dependence on how each runtime orders events.

buttonAdd_Click guards on ColumnSourceClass.Items.Count being zero. When the column is bound to SourceClasses, its Items stay empty on Mono, so the guard fires wrongly. The guard should check SourceClasses.Count, which is the data the column actually shows. The test should build a farm with a fertilizer source in the chosen year, run Init on a shown host form, press Add, and assert that a row appears. Calling the handler twice on .NET should probably be harmless, since it rebuilds the lists, but that needs a look.